The document's background fill kind and background image style sit behind vague names like Alignment2 and Alignment3. The settings panel syncs its scale combo box through a method named for orientation. The code should say what it means, so the panel, saving, loading and rendering stay easy to follow and hard to break.

When settings refresh, the panel compares scaleComboBox's selected index with document.GetOrientationCode() and resets the index if they differ. It then sets scaleButton's state by checking whether (int)document.Alignment3 equals PackedData.ReadInt(6440). The selection handler works the other way. At index 0, and at the index from PackedData.ReadInt(4948), it writes Alignment3. RenderContent branches on Alignment3 for Choice.Color or Choice.Pattern. So the combo actually picks a background mode, and reading it back through an "orientation" method is misleading. I want a getter named for the background mode index. I still need to check that it maps the mode back to the same indices the handler uses.

Comments would not fix this. I would rather rename throughout: Alignment3 becomes the background mode and Alignment2 the background alignment. SetStyle is renamed to match, and the word-cell Alignment, which really tracks drag state, becomes DragMode. That means updating the copy code, serialization, state loading and rendering too. The StringTable keys stay the same, so existing saved state should still load. A test should round-trip save and load and check the mode and style survive, including a null style. It should also check that the combo and scaleButton show the loaded mode.